Callers of the workflow engine's GetTransitions and DoTransition have to build an explicit object array for the extra properties, even when they pass none or just a couple. That makes calls noisy. They should be able to pass the properties inline as separate arguments, or leave them out entirely.

Right now the abstract workflow engine class declares GetTransitions(int tokenId, Object[] props) and DoTransition(string transitionId, int tokenId, Object[] props) with a plain array parameter. Callers have to write new object[] { ... } or pass an empty array. Other members of the same class already use params for this kind of trailing array, for example GetManyTokensByIds and DoManyTransitions. The simplest fix is to mark props as params on both abstract declarations. Existing call sites that pass an array keep compiling, and new ones can list values inline or omit them.

A subclass that overrides these methods doesn't have to repeat params, but it is probably worth adding it anyway for consistency. When the argument is omitted, props arrives as an empty array rather than null. The override implementations still need a look to confirm they handle an empty array. A test should call both methods with no props, with inline values and with an explicit array, and check that the same transitions or response come back.